In a running game, the multithreading button in the options window does nothing. Clicking it should open the advanced multithreading settings window, and that window's close button should close it again. Players can't reach those settings today. The HUD tool tests should cover this path alongside the speed, trash and profiler tools.

UIOptionWindow holds a serialized multithreadingComp4 button and a serialized multithreadingAdvancedSettingWindow reference, but it probably registers no click handler for that button. So clicking it leaves the window unopened. UIMultithreadingAdvancedSettingWindow has a closeButton and probably nothing subscribed to it either. I plan to follow the ManualBehaviour pattern in both classes. Each will subscribe in _OnRegEvent and unsubscribe in _OnUnregEvent. The handlers will take the int argument that onClick passes and call the window's _Open or _Close. Doing the wiring in those lifecycle hooks, rather than in something like _OnOpen, keeps subscribe and unsubscribe symmetrical, so no duplicate handler builds up across repeated opens.

For the test, I'll extend the HudToolTests header comment and add a case shaped like the profiler one. It boots with "42", "8" and runs two frames. Then it clicks the game menu's buttonS and then optionWindow/multithreadingComp4, and asserts that the screen dump includes [multithreadingAdvancedSettingWindow]. It then clicks that window's closeButton and asserts the window is no longer active. Checking both directions matters because a stuck-open window would otherwise go unnoticed. The test ends with GameMain.End and two more frames so the next test starts clean.